When the fast-loading autocomplete box gets a new items source without the text changing, its drop-down can come up short or empty. The match count left over from the previous search still counts against MaxItemsInDropDown, so real matches in the new source are rejected. Swapping the source should give the full set of matches up to the cap, as a fresh search does.

The TextFilter lambda counts each accepted entry in the counter field and rejects entries once the count reaches MaxItemsInDropDown. Only acbFastLoading_TextChanged sets counter back to 0, and the existing comments admit this: the cap limits matches per text change, not per filter pass. The items-source property callback hands the new IEnumerable (or null) straight to acbFastLoading.ItemsSource. The inner box can filter that new source right away, with the same text. In that case the filter starts from the old count, which may already be at the cap, and matching entries are dropped.

The fix is to reset fastLoadingACB.counter to 0 in the callback before assigning ItemsSource, so the filter pass the assignment may trigger starts clean. A null source still goes through as before. Resetting on every filter pass would be cleaner, but the filter has no hook that marks the start of a pass, so I tie the reset to the two known triggers. I also update the comments on the lambda and the field to say the source swap resets the count too, and trim the one on the TextChanged handler. A test should fill the box until it hits the cap for some text, then assign a new source without changing the text, and check that matches in the new source show up to MaxItemsInDropDown.